Storing a measured side-shot point, meaning its coordinate plus its HA/VA/SD observation row, is written out separately in more than one place, each with its own copy of the RawData insert. These should share one routine so both write measured points identically and stay in step.

In this file, inside the transaction, the code calls CoordinateControl.InsertCoordinate with DbPointType.SS. It then writes the RawData row through a local Execute helper, casting HA, VA and SlopeDistance to double. The CoordinateControlEx code does the same two steps, but with a hand-built SqlCeCommand and explicit parameter types. So there are two copies of one operation, and a change to how measured points are stored would have to be made twice.

I'll add InsertMeasuredPoint to CoordinateControl, next to InsertCoordinate. It takes the connection, name, coordinate and TSRawData and returns the CoordID, so both callers collapse to one line. The callers keep owning the transaction, so the helper just runs inside whatever transaction is open. The XRadialMeasurePnt insert stays here because it is specific to this feature. I'm not sure SqlTool.CreateCommand enlists the command in the current transaction the way SetTransaction did, so that still needs a look. A test should check that one call creates a coordinate of type SS and a RawData row with the returned CoordID and the same angle and distance values.